Every scene test that needs a main camera passes the same height, 5, to the shared camera helper. The value never varies, so the parameter is just noise at each call site. Tests should be able to ask for the standard camera without repeating that number.

Today the Scene base class has a Camera(float y) helper. It builds a "Main Camera" tagged MainCamera, places it at (0, y, -10), adds a Camera component and activates it. Both terrain tests here call Camera(5). The extra argument is probably the same everywhere, so a parameter that never changes only invites drift: one test could end up with a camera framed differently from the rest. I could keep the parameter with a default of 5, but that still leaves the door open for silent variation. Dropping it fixes the position at (0, 5, -10) in one place and makes every call a plain Camera().

Removing the parameter breaks every existing call, so the terrain tests and any other Scene subclasses that call the helper have to switch to the no-argument form. I still need to search the other test files for callers. If any passes a value other than 5, its expectations would change, so that case needs a look before folding it in. The terrain tests, including the one that sets a 1920×1080 screen, should pass unchanged. That shows the camera ends up exactly where it did before.